The "restore default layout" feature in our tool-window manager no longer works against the docking library we now build on. Capturing the startup layout, restoring it later, and the "restore default layout" option all rely on dock-panel members that are probably no longer offered. Users should be able to reset the docked windows to the layout they had at startup without windows going missing or showing twice. The option should still mean that the layout is not saved on close, so the next start shows the default layout.

Right now the manager captures the default layout by calling dockPanel.SaveAsXml with a StringBuilder. It restores that layout by clearing dockPanel.Contents and dockPanel.FloatWindows directly and then calling LoadFromXml with the same StringBuilder. RestoreDefaultLayout is just a pass-through to dockPanel.RestoreLayout. The dock panel we build against now probably only offers stream-based SaveAsXml and LoadFromXml and no RestoreLayout property, so all three break. Clearing the Contents collection directly was fragile in any case. It skips each content's DockHandler, so panes and float windows can be left holding contents that the panel no longer lists.

I'll keep defaultConfig as a StringBuilder so that the rest of the class and the empty-length check stay as they are. Saving goes into a MemoryStream with Encoding.UTF8, and the bytes are decoded back into defaultConfig. Loading builds a fresh MemoryStream from the UTF-8 bytes of that string. A UTF-8 preamble that SaveAsXml might write would survive this round trip as a leading character and be encoded again, and the XML reader should accept it. That is worth one check. Before loading, I detach every content by setting DockHandler.DockPanel to null, which lets the library tear down panes and probably empty float windows itself. I iterate over a copy of Contents, because detaching changes that collection. After loading, I re-attach each registered tool window by setting its DockPanel rather than adding it to Contents.

RestoreDefaultLayout gets its own private field. The existing behaviour stays: it reads false and ignores writes while no dock panel is set. The library no longer acts on this flag, so the code that saves the layout on close needs a look to confirm it reads the flag and skips saving when it is true. A test should save the default, rearrange or float windows, restore, and then check that the layout matches, every registered window is present exactly once, and the flag round-trips only while a dock panel is set.